Three faults in the app need fixing. "Olvidaste" always requests the reset link in the "default" tenant, whatever tenant is saved in configuration. It should use the configured tenant, the same one login uses. If the server answers a login with a 500 that has no body and no content type, the user should see "No fue posible obtener una respuesta del servidor." and the app must not fail. In configuration, a single configuration facade must keep answering repeated reads. A save whose commit fails must show an alert and must not report success.

In the reset-password page the handler sets miVO.TenancyName to the literal "default" before calling SendPasswordResetLinkAsync, and a comment there confirms the saved tenant is ignored. LoginPage already reads the tenant from configuration code "002". The fix is to read it the same way, through new BD.Facade.ConfiguracionFacade().GetConfiguracionPorCodigo("002").Valor. A separate tenant setting for this page would let the two pages drift apart, so I won't add one.

In the RestService error path the check reads response.Content.Headers.ContentType.MediaType directly. When a server sends a 500 with no content type, ContentType is null, and the check throws before the app can show its generic message. If the body is empty, DeserializeObject can return null, so reading .Error throws too. Null-conditional access on both turns these cases into a plain "not a JSON error" and lets the existing fallback run. Catching exceptions around the whole block would hide real faults, so I prefer the null checks.

For configuration, the tests have to pin down two things. First, one ConfiguracionFacade instance must serve a second GetConfiguracionPorCodigo after the first call has closed its connection. Second, when the commit fails because another connection holds a read transaction on ZenlaTix.db3, the page must show an alert and must not show "se actualizó de forma exitosa". After that failure the stored tenant must still be "default". The facade and the configuration page's save path probably need a look so that connection reuse and commit failures behave this way. I haven't confirmed how they handle it today.

The tests need a server that really answers 500 with an empty body and no content type. The fake server can't easily do that, so I'll start an HttpListener in the test that returns 500 and closes the response. It needs a free port, and Servidor already picks one by binding a TcpListener to port 0. I'll move that into a shared Entorno.PuertoLibre helper so both servers use it. Between the bad server and the real one, the test reconfigures the URL and continues, which also checks that the app is still usable after the failure.

For the reset flow, the test changes the tenant to "norte" in configuration, saves, opens "Olvidaste" again and expects the success message. That assumes the fake server treats the tenant the way the app now sends it. For the save failure, the test opens its own SQLite connection to the data folder, begins a transaction, reads Configuracion, attempts the save, expects "[alert]", then rolls back and checks that code "002" is unchanged. The order of those steps matters, because the lock has to be held while Guardar runs.